In the ribbon setup, the local that holds the theme colour hex string from ApplicationSettings.Default.CsscolorThemeColorHex is named just `col`. Readers have to trace it back to learn what it contains. The same kind of terse name turns up in other parts of the add-in. This code is read often when icons or theming change, so the variable should have a name that says it is the theme colour hex. Behaviour must stay exactly as it is.

Right now the ribbon initialisation reads ApplicationSettings.Default.CsscolorThemeColorHex into a String called `col`. It then passes that value to RibbonUtils.ColourImage for the download icon on btnDownload and btnDownloadNoOptions, and for the decrypt icon on btnDecrypt. btnSaveAs gets a label and a screen tip in this stretch but no coloured image. `col` could mean column, colour or collection, so the name doesn't tell a reader that this is a hex colour string taken from settings. I'll rename it to `themeColorHex`, which follows the setting it comes from. I'm choosing a local rename over inlining the settings read at each call. Reading the value once and reusing it keeps all three images on one value and avoids repeated settings lookups.

The variable is local, so the rename only has to touch its declaration and the three ColourImage calls. Nothing changes in labels, tooltips or the visibility logic that follows. The same naming cleanup is happening elsewhere in the add-in: `gnameSpace`, `fbox`, `temData`, `ex4`, `plainCid`, `xpr` and `obj2` are getting descriptive names too, each with the same limited local scope. A pure rename doesn't call for a new test. A build, plus existing ribbon tests if there are any, should confirm that all three buttons still get images coloured from the configured theme hex value.